The marshalling helper can only write a structure at the very start of a byte buffer. Callers that need to put a structure after a header or alongside other data have to copy by hand. Writing a structure at any chosen position in an existing buffer should work.

Today MarshalHelper.StructToByteArray takes the structure and the target buffer by ref and fills it from the beginning. Every caller I know of allocates a buffer of exactly MarshalHelper.SizeOf (or Marshal.SizeOf) bytes for transferredToNcData, fills it, and checks for NoError where it checks at all. To place a structure further into a buffer, the helper needs a start position. I plan to make that position a required argument rather than adding an overload or an optional default. That way every call site has to state where it writes, and no caller quietly depends on the old start-of-buffer behaviour. The serverRequest paths here and the fileRequest path pass 0. Any other callers across the project still need a look and the same update.

Edge cases matter in the helper. When the position plus the marshalled size runs past the buffer's end, the helper should probably return an error code and not throw. Position 0 with an exact-size buffer must give the same bytes as today. A test should pin down three things: identical output at 0, bytes before a nonzero position left untouched, and the overflow case reported as an error.